The add-in source files carry many using directives for namespaces they no longer use, some of them from unrelated assemblies such as AddInChild, FormMng, Entity and the framework's Client and Communication layers. This clutters the files and hides what each add-in really depends on. The unused imports should go, and the code should compile and behave the same as before.

This file opens with a long using block. Several entries look unused by the code in it: AddInChild, AddIns_Global_View.CControl, the Alnonex.Framework.Client.DataCache and Client.Help namespaces, Communication.Response, Core, Entity, FormMng and FormMng.Entity. Stale imports like these make the file look tied to projects and namespaces it probably does not need. The same pattern runs through many sibling add-in files, so I am doing the cleanup as one sweep. I will delete only using directives here and leave the rest of the file as it is.

The edge cases are extension methods and ambiguous names. Dropping a namespace can stop an extension method from resolving. It can also change which type a short name binds to. The namespaces I keep, System.Linq and System.Data.SQLite among them, still supply what the remaining code needs. The check is simple: the project must build cleanly, with no new errors or warnings and no changed name resolution. After this cleanup, whether any project references can also go still needs a separate look.